The status-updates branch of the UI update clearing code refers to a flag name that no longer matches the UIUpdateFlags enum, so the project fails to build. It needs to compile again and keep clearing pending status updates whenever the status flag is set.

The clearing routine tests each bit of `flags` against a UIUpdateFlags member and clears the matching list on `updateData`. Every branch works that way, but the status branch checks `UIUpdateFlags.StatusUpdates`. The enum member is probably `StatusUpdate` in singular form, which would explain the compile error. The list it clears, `updateData.StatusUpdates`, is a separate property and keeps its plural name, which is likely how the two got mixed up. I am pointing the check at `StatusUpdate` rather than adding a plural alias with the same value, because two names for one bit would invite the same confusion again.

Other code that builds or tests this flag probably still uses the old name. I need to search the project for `UIUpdateFlags.StatusUpdates` and update each use. A test should set only the status flag and confirm that `StatusUpdates` is emptied while the button, label, panel and other lists stay untouched. It should also confirm that nothing throws when `StatusUpdates` is null, since the null-conditional `?.Clear()` allows that case.